The collection wrappers, CBTranSplitHistoricalCollection among them, cannot be built directly around an existing native pointer while saying whether the wrapper owns it. They also lack a free routine that runs only once. Without these, wrapping a native collection either leaks memory or double-frees it.

Right now CBTranSplitHistoricalCollection keeps a NativePtr and an ownership flag, __ownsNativeInstance, and its Dispose calls Dispose(true) and then suppresses finalization. No public constructor takes a raw global::CBTranSplitHistoricalCollection pointer together with the ownership choice. I want a two-argument constructor that stores both values. I also want a one-argument overload that defaults to non-owning, because a borrowed pointer is the safer default. The caller must opt in to ownership. I'm adding the same pair of constructors to the sibling collections so the wrappers stay consistent.

For teardown I'm adding a private DestroyNativeInstance. It acts only when the wrapper owns the pointer and the pointer is non-null. It nulls NativePtr before calling Module1.delete with the native type's size, so a repeated Dispose or a later finalizer frees nothing. Whether Dispose(bool) already calls this still needs a look. Tests should check three things: a non-owning wrapper never frees, an owning one frees exactly once across repeated Dispose calls, and NativePtr is null afterwards.